Every game item on the more games screen has the same object name, "MoreGamesItem(Clone)". Because of that, a single game's item can't be found by path, and tests have to scan every object in the scene. Each item should be reachable under the grid by its game's asset name.

MoreGamesCreator goes through InstalledAppsPlugin.GetNetworkGames(). For each game it clones itemPrefab under the grid with NGUITools.AddChild and calls SetParams on the MoreGamesItem. It never renames the clone, so every item keeps Unity's default "MoreGamesItem(Clone)" name. A path such as "Grid/MoreGamesItem(Clone)/Install/Label" then can't tell one game from another. The lobby test works around this by filtering EngineHost.Host.AllObjects and tapping items by array index, which depends on ordering.

I'll set go.name from game.GetAssetName() right after the item is added. That name is already a stable identifier per game, probably lowercase like "solitairesun", and it should be unique within the network. The title text is a poorer key because it is a display string. The file header comment should say that items are named this way. The lobby test should read each game's Title by asset-name path, check the Install and Play labels on one specific item, tap items by name and check which market URLs are opened, and confirm that the named path is gone after Back.